When the web view window opens and WebView2 cannot start, the failure goes unreported. This happens when the runtime is missing, the user data folder cannot be created, or the URL is malformed. The window just sits blank, or the error escapes from an async void load handler and may bring the app down. The user should instead see a clear error message with the window's title, so they know what went wrong.

WebViewForm_Load is an async void handler. It builds a WebView2 user data path under LocalApplicationData\PririRel\WebView2, creates that directory, awaits CoreWebView2Environment.CreateAsync and EnsureCoreWebView2Async, turns off context menus and dev tools, and then sets wvMain.Source from _url. Nothing there catches exceptions. Because the method is async void, a fault after an await has no task to land on. It probably goes to the synchronization context as an unhandled exception, so the user gets either a crash or a dead blank form. Any step can throw: the directory creation, environment creation when the runtime is absent, or new Uri on a bad _url.

I'm wrapping the whole body in one try/catch. I'm not guarding each call separately, because the user only needs to be told once that loading failed. The catch shows ex.Message in a MessageBox with the form's Text as caption and an error icon. I leave the form open rather than closing it, so its behaviour after the message stays as it was. A test should pin down that an invalid _url or a failed environment creation brings up the error dialog and does not raise an unhandled exception.